The text item view model still builds its validation errors with codes cast to unsigned integers, both for the mandatory-value failure and for the fixed-value mismatch. The error type and the code-to-message table now work with signed integer codes. The text item should produce the same errors and messages as the serial number and signature items, so that every view model reports codes the same way and the workflow project builds again.

In validation, the text item builds a not-valid info carrying one error in two cases: a missing mandatory value and a value that differs from a fixed value. Each time it casts the ViewModelValidationCode member to uint, once to build the ViewModelValidationError and once to look up the format string in ValidationMessages.ValidationCodesAndMessages. The code type is probably signed now on both sides, so these uint casts no longer match. The fix is to cast to int at all four places. Keeping a conversion helper or overloads that accept uint would leave two conventions alive. The serial number and signature items are switching to int in the same way, so a direct cast is the most consistent choice. The message argument, label first and then name, stays as it is.

I am also bringing in the ValvaRex.Workflow.StateModel namespace. It probably supports state-item types that this view model refers to elsewhere, which I still need to check across the file. Other files using these codes, or the old OnValidateStatus and KeyTypes values, need a look too. A test should check that an empty mandatory text item and a mismatched fixed value each give one error, with the expected int code and the message formatted from the label, falling back to the name.